Building read commands with CommandApduTemplate forces callers to wrap even a single data byte in an explicit byte array, as in the eGK read-PD and read-VD templates. The constructor should accept data bytes passed directly, so these static command definitions are shorter and easier to read.

Right now CMD_READ_PD and CMD_READ_VD pass their single data byte as a freshly allocated one-element byte array after the 0 argument. That works, but it is noisy, and every other template that carries data probably repeats the same wrapping. The simplest fix is to make the trailing data parameter of the CommandApduTemplate constructor a params byte array. Existing callers that pass an array keep compiling, and these two definitions can pass the byte 0x00 directly. I prefer this over adding a separate single-byte overload because params covers one, several or no bytes at once.

One edge case needs a check. CMD_READ_STATUS_VD passes no data at all, and its overload resolution must not change. I need to confirm it still picks the intended constructor and does not end up with an empty array where null was expected, or the other way round. The other files that build templates also need a look so they can use the shorter form. A test should pin down that the APDU bytes for CMD_READ_PD, CMD_READ_VD and CMD_READ_STATUS_VD are the same as before.